The backup restore screen only works when backups live in the one hard-coded ProgramData folder. If the backup folder is somewhere else, the names in the list come out wrong, restoring fails or reads the wrong file, and "open folder" shows a different directory. Listing, restoring and opening the folder should all follow the configured backup directory.

Right now the list builds each name by removing ObecneVar.AdresarZaloh from the full path. That only works when the enumerated path starts with exactly that string. A different separator, a trailing backslash or a different casing leaves the folder in the name, so the rebuilt path doubles the folder. Taking Path.GetFileName of each path and then dropping Konstanty.BackupFileExtension avoids that. The restore handler hard-codes ".xml" rather than that same constant, so I'll use the constant on both sides to keep the stripping the inverse of the rebuilding. The open-folder button passes a fixed ProgramData path to explorer.exe, so it should get AdresarZaloh too.

Restore also hands the live CurrentData.mCjData into LoadData, and I suspect LoadData fills into the object it is given. A failed or partial load could then leave the running configuration half overwritten, so I'll pass a fresh CJ instead. If the file has vanished since the list was filled, the user should get ChyboveHlaseni with sTitle and nothing should be saved or closed. A test should point AdresarZaloh at a temporary folder with backslash separators, check that the list shows bare names, check that restore replaces mCjData with what the file holds, and check that a missing file gives a message while the data stays unchanged.